The high-lines statistics screen only shows the first page of groups. It needs to load the next page when the user scrolls near the end, the way the other paged lists already do. Otherwise players beyond the first batch can never be reached.

The statistics view binds a grouped ListView to vgvm_viewModel.GroupedList, whose items are GroupedEstadisticasLineaAltaModel collections. The other paged lists load more when one of their last two rows appears. Here, though, each page brings whole groups. ItemAppearing on a grouped ListView can report group headers as well as detail rows, so I check the headers: when the appearing item is one of the last two groups, that is, when its index is at least Count - 2, I call AddNextPageData. A detail row casts to null, IndexOf returns -1, and nothing happens. That holds unless the list has one group or none, where Count - 2 is at most -1 and even -1 can pass.

I still need to check that AddNextPageData ignores calls while a request is running, probably through IsApiBusy, and stops once the last page is in. Headers can fire ItemAppearing repeatedly, and an early-page list may trigger it from a detail row. The XAML also has to wire ItemAppearing to this handler. A test should confirm that scrolling to the second-to-last group requests exactly one further page and that middle groups request none.